When the IIS log directory is missing or unreadable, the log reader returns null, and GetLogData then throws while processing it. It should instead treat this case as "no data" and report nothing, so one bad directory does not disrupt log collection.

Right now GetLogData calls _iisLogReaderHelper.Read with LogDirectoryPath, Id and _timestampTracker. It passes the result straight to context.Engine.DataProcessed after calling Cast<IData>(). The comment already admits that Read can return null for a missing or unreadable directory. Calling Cast on null throws, so a transient directory problem becomes an exception out of GetLogData. The fix is to replace a null result with an empty sequence before the cast. The engine then gets an empty enumerable and nothing is reported.

I could return early and skip DataProcessed, but I'd rather keep the call. Any bookkeeping the engine does per DataProcessed call should probably still happen; that needs a check. Changing Read to never return null would touch the helper's contract and its other callers, so I'll keep the change local. The comment must also be updated to describe the new behaviour. A test should stub Read to return null. It should check that GetLogData does not throw and that DataProcessed receives an empty sequence. A non-null result should still pass through unchanged.